Log events raised by the connector runtime are tagged inconsistently. Some carry the "Drivers" area and others the "Runtime" area, even though they all come from the same connector lifecycle. The goal is for all of them to report under one connector area. That way operators can filter and group connector activity in a single place.

In this file, the action execution path and the tag write path push an "Area" property of LogSource.Drivers onto the LogContext before they call into the driver. That labels the events as driver output, although they are produced by ConnectorRuntime's own work. The other partial files of ConnectorRuntime do the same thing in the connect, reconnect, disconnect, read, table and delivery scopes. A few of them use LogSource.Runtime instead. I want a single area for all of these, LogSource.Connector. I am assuming that value exists or is being introduced alongside this work, which still needs a check. I keep the Component, Device, Tag and Operation properties exactly as they are, so the driver identity is still recorded per event.

I change only the Area value and leave the scope structure alone, because downstream enrichment probably depends on those same property names. Every place in ConnectorRuntime has to switch together: the LogContext scopes, the PropertyEnricher in ReadScope, and the AppLog.For calls. If any are missed, the split comes back. Other code, such as sinks, UI filters or dashboards that key on "Drivers", may need updating. A test should run an action and a write and then assert that the captured events carry Area equal to "Connector", with Component and Device unchanged.